The menu-visibility test still looks up the menu entry by the UID "DORBEFEN_61". That entry is now identified as "DORBEFEN_CLTMP", so the test cannot find the row, or checks the wrong menu. It should target the renamed entry so it keeps proving that hiding a menu works.

The test opens the menu configuration form and scans `menuCfgMtx`, comparing each row's `pfmUidCol` value to "DORBEFEN_61". It asserts that a row was found and unchecks `pfmDspCol` for that row. It then switches `company.UserName` to "manager", rebuilds the menus through `MenuManager` with "UI/Menu/menu.xml", and asserts that "DORBEFEN_61" no longer exists while "DORBEFEN_22" still does. Since the entry's UID is now "DORBEFEN_CLTMP", the row lookup probably leaves `row` at 0 and `Assert.NotEqual` fails. Even if it didn't fail there, the `Menus.Exists` check would be testing a UID that isn't there any more.

The fix is to use "DORBEFEN_CLTMP" in both the matrix lookup and the `Menus.Exists` assertion, because they must name the same menu. "DORBEFEN_22" stays as the control case that has to remain visible. I should still check menu.xml to confirm that "DORBEFEN_CLTMP" is defined there and can be hidden through the configuration form.